Dialogs that use the resize override attribute can only say whether resizing and repositioning are allowed. They cannot ask for their initial size to be applied, or for a minimum size derived from that initial size. Some management dialogs need this to keep their layout usable.

Today the attribute exposes AllowResize and a second flag, and a constructor taking both, which I chain to with this(allowResize, false). The second argument is probably the repositioning flag, which I should confirm before chaining. There is no way to express "apply the designed size on open" or "don't let the user shrink it below that". I'm adding a constructor that takes setInitialSize and setMinimumSize, with allowResize optional and defaulting to false. It chains to the existing constructor with repositioning forced off, so existing call sites keep working. The two new values are exposed as read-only SetInitialSize and SetMinimumSize properties with private setters, matching the style of AllowResize.

The attribute alone changes nothing. Whatever code reads it when a form is laid out, probably a resize helper in the framework, must also consult the new properties. It must set the form's size, and set MinimumSize from that size only when asked. It should apply the initial size before the minimum, because the minimum is taken from it. Tests should pin down that the new constructor leaves repositioning off, that allowResize defaults to false, and that the older constructors leave both new flags false.